When the installer finds existing baSecurity and baLChecker components and the user confirms replacement, it unregisters every one it found. That includes a component that is already at the version being installed. Only components with a different version should be unregistered and replaced. Components that already match should stay registered and on disk.

Separately, `/uninstall` fails with "Cannot get PWA folder." when the portal directory value is missing from the registry. By then the DLLs have already been unregistered. Uninstall should finish cleanly and just skip the portal.

Right now the install path asks the user once whether to replace the old components. After the user confirms, it unregisters baSecurity whenever a path for it was found (`p1!=null`) and baLChecker whenever a path for it was found (`p2!=null`). For each one it changes into the DLL's folder and runs regsvr32 with /u /s. So finding a path is the only condition. Suppose only baLChecker is out of date but baSecurity is already current. Pressing Return still unregisters the current baSecurity, even though nothing about it needed changing.

The fix is to gate each unregister block on whether that particular DLL needs replacing. I use per-DLL flags, `re1` and `re2`, instead of the presence of a path. The prompt already depends on a version mismatch, so the decision to unregister should rest on that same per-component judgement. I still need to check that those flags are set exactly where the version is compared, and that they are false when no path was found, because `Directory.GetParent(p1)` on a null path would fail. I could instead re-read the file version inside each block, but that would repeat logic the prompt decision already has.

The uninstall path also needs attention. The lookup of the portal "Directory" value throws "Cannot get PWA folder." when the key or value is missing, and by then the DLLs have already been unregistered. That leaves a half-done uninstall that reports an error. If I swallow the failure and leave `path` null, `Directory.Exists(path)` is false. The portal step is then skipped, just as when the folder itself is missing. That matches the existing "no folder, no portal work" behaviour and avoids inventing a second error path.

On the test side, the replacement theory needs to cover a mixed case. In that case baSecurity is at 2.00.0180, the version that produces no prompt, and baLChecker is at an older 1.01.0020. After Return, the output should show the IIS reset and an unregister of only baLChecker.dll in the old folder. BaSecurity.DLL must still exist there, and baLChecker.dll must not. The existing cases should keep their behaviour. Escape cancels, installs nothing and leaves the old DLL in place. Return with only an old baSecurity unregisters baSecurity.dll. A current baSecurity with nothing else produces no prompt and no unregister.

Setting up two registered DLLs by hand would repeat the compile-and-register steps. So I fold them into a small helper. It writes the version source into dir/old, compiles the named file with mcs, and creates the progId-to-clsid key plus the clsid's inprocserver32 entry. The clsid is lowercased for the second key, as the current test writes it. The expected unregister line for each DLL should be built the same way everywhere, rather than spelled out inline, so the single and mixed cases read alike.

The registry-missing test currently asserts that uninstall contains "Cannot get PWA folder." Instead, it should assert the exact uninstall output. That output is the unregister lines for baSecurity.dll, baLChecker.dll and baPWAUtil.dll, in that order, from the setup folder, and nothing else. The test should also confirm that the portal stays empty. This pins down that unregistering still happens and that the missing value no longer aborts anything.